The TimeAgo method's names mislead readers. The parameter lcldt reads like a local time, though the method treats it as UTC. The variable cstOffset suggests Central Standard Time, though it holds the machine's local zone. The names should state what each value really is, and behaviour must not change.

TimeAgo takes a DateTime and treats it as UTC. It adds the local zone's BaseUtcOffset, plus one hour when daylight saving is active at DateTime.Now. It then measures DateTime.Now minus that result and buckets the difference. The names get this wrong. lcldt implies the input is already local, cstOffset is really TimeZoneInfo.Local, and localTimeOffset is a shifted time, not an offset. I will rename them to utcTime, localZone and localTime, and update the doc comment so it names utcTime. The static TimeAgo elsewhere gets the same utcTime rename, so the two read alike.

This is a pure rename. The arithmetic, including checking daylight saving against DateTime.Now, stays as it is. Any fix to that belongs in a separate change, not in a rename. Renaming a parameter only matters to callers that pass it by name, so I still need to search for any lcldt: named arguments. A test should pin the existing outputs for fixed inputs, such as 400 days giving "2 years" and 45 days giving "2 months", so the rename is shown to change nothing.